The test methods in JobTests carry a numeric prefix, Job1_ through Job8_, in front of otherwise descriptive names. The numbers say nothing about what a test checks, they imply an order or dependency that xUnit does not enforce, and they must be renumbered or leave gaps whenever a test is added, removed or moved. Test reports and filters should show only the behaviour being verified. Please drop the numbering so each test name reads as a plain description of what it covers, with no change to what any test does.

JobTests holds eight [Fact] methods, each named JobN_ followed by a sentence-like description, for example Job1_StartShowsTrayIconStartsCounterAndASecondLaunchExits or Job8_CountDownCountsTheDaysLeftRoundedUp. The descriptive part already says what each test checks. The JobN_ prefix adds only a sequence number, and xUnit neither respects nor guarantees that sequence. The tests should not depend on order anyway, since each one calls setup such as TestKit.mFreshAppDir or TestKit.mTempCsv. The prefix is noise that suggests coupling between the tests when none exists.

The fix is to rename each method by removing everything up to and including the underscore. Bodies, attributes and comments stay as they are, including the Mono comment in the exit test and the SwitchFuse save-and-restore in the exclusion and countdown tests. I considered other approaches. One is reordering the tests or adding an ordering attribute to make the numbers meaningful, but that would build in the order dependency the numbers wrongly imply. Another is keeping a shorter grouping prefix, but the class name JobTests already provides that grouping. Plain descriptive names are the simplest option and match the intent of the rest of each name.

Each stripped name still has to be unique in the class and still a valid C# identifier. Names such as StartShowsTrayIcon... and CounterWrites... no longer begin with the prefix but begin with letters, so they remain valid, and none of the eight collides with another. Nothing in C# code is likely to call test methods by name. Any CI filter, script or document that selects tests by the old JobN_ names would stop matching, and that is worth a quick search of the project before I finish. Other test classes may also use a similar numbering scheme. Whether to rename those is a separate decision, and I am leaving them alone here.

No new test is needed, because behaviour does not change. The check is that the project builds, that the test runner discovers the same eight facts under their new names, and that they pass or fail exactly as before. In particular, the tests that temporarily flip SwitchFuse flags should still restore them, because renaming does not touch that logic.